Opening the profile menu throws when the stored profile picture name matches none of the available pictures, for example when no picture has been chosen yet. The menu should still open and show the username and ID, with the picture left empty.

Today `SetMenu` filters `SharedMenuData.rm.profilePictures` by `StaticValues.profilePictureName` and calls `GetAsset<Sprite>()` directly on the result of `FirstOrDefault()`. When nothing matches, `FirstOrDefault` returns null and the call throws. That stops `SetMenu` before `txtUserName` and `txtUserId` are filled in. The existing comment already names this hazard. An empty or unknown name is a normal state, probably for a new account with no picture chosen, so it should not be an error.

The smallest fix is a null-conditional call. The sprite then becomes null and the Image is left empty. I could fall back to a default picture instead, but nothing here defines one, and an empty picture matches the intent. I'll rewrite the comment to say this. `SetProfile` does the same lookup through `assetLoader` and needs the same guard. In the J49 test I'll set `b3` to empty to mean no picture, and check that the menu still opens and shows the name, ID and stats.